The pickup and drill progress code carries redundant casts: on the spawned pickup effect, and on the divisor of the progress-bar fraction. They clutter the code and probably draw IDE warnings. Remove them without changing the spawned effect or any progress value shown.

In Pickable, the spawned effect is cast to GameObject right after Instantiate. If prefabInstance is declared as a GameObject, which I still need to confirm, the generic overload already returns a GameObject and the cast does nothing. If it is typed as a plain Object, the cast is still needed. The fill amount divides a float-cast numerator, childCount minus 2, by a float-cast totalPickables. Because the numerator is already float, C# promotes the divisor anyway, so casting totalPickables adds nothing. I keep the numerator cast on purpose. Dropping it would turn the expression into integer division if totalPickables is an int, and the bar would stay at 0.

Drill has the same fraction, so I clean it the same way for consistency, along with its needless parentheses around progress. A zero totalPickables behaves as it does today; I am not changing that here. A test should check the values from the comments: 8 / 9 in Pickable, and 4/5 = 0.8 for the first break in Drill.